RESTART transactions are not handled like the other simple request types (GET, PING, WINK, IDENTITY, VALUE, SET), so a restart request is probably built incorrectly. Also, when the SET data is just the bare word "plain", an unwanted plain SET request entry gets emitted. Both should behave correctly.

The condition that groups the simple transaction types checks `TextTransactionItem.trnType.WINK` twice. The second check is plainly meant to be a different type, and RESTART is the one left out of the group. Because of the duplicate, RESTART requests never take that branch. I am replacing the repeated WINK with RESTART instead of just deleting it, since deleting it would leave RESTART unhandled. I also need to confirm that the code inside that branch suits a restart, which is probably a no-data request like PING or WINK.

Further down, `addPlainSetReq` is set to true whenever plain wrappers are wanted. If `strTmp` is exactly "plain", it is the marker itself and not real SET data, so it should not produce a set request entry. I am adding a check that `strTmp != "plain"` to that condition. The comparison is exact and case-sensitive, so values such as "plainX" or "Plain" still pass through. Tests should cover a RESTART transaction taking the simple-request path, and a SET whose data is only "plain" producing no data entry.